When the app runs on Mono, the break radius text box bound to the break controller does not update after the break radius is recalculated. It only works on .NET. The box should follow the value on Mono as well, so users see the current radius.

BreakController's setter for _breakRadius sets AllowOverlapEdits and raises OnPropertyChanged with PI_BREAK_RADIUS, and BreakRadius is read-only. On .NET, WinForms bindings listen to INotifyPropertyChanged, so that is enough. Mono's binding code instead listens for a property's own "PropertyNameChanged" event and ignores PropertyChanged. The bound box therefore stays stale there. The fix is to declare a public BreakRadiusChanged event and raise it right after OnPropertyChanged, so both binding paths are served. A doc comment should record why the event exists.

I am keeping PropertyChanged rather than replacing it, because other listeners probably still depend on it. The same problem affects OverlapCalculatorController's Spacing, Burden, overlaps and Staggered, so those need matching events. To test it, I would bind to BreakRadius, change the value through the setter, and check that both PropertyChanged and BreakRadiusChanged fire once each, including when the value is NaN.